The client code names the movie media type inconsistently: MOVIE, Movie, Video and MediaType_Media all appear. With the media-type enum now in the LrdImageItem namespace, video items need to be recognised by one name everywhere. Only then does movie-specific behaviour keep working: reopening the player on refresh and refusing to drag selections that contain movies.

Two spots in this file test for movies with MediaType.MOVIE. When the current item refreshes, a movie in preview reopens the player by resetting MWVM.OpenPlayerOnceCalling, while an image only gets its zoom limits refreshed. The drag start also calls IsContainMediaType on the selected ImageFile items and sets bDragStarted to false when any is a movie. The enum in Days.LrdImageItem now lists UNKNOWN, Null, VIDEO, STILL_IMAGE, AUDIO, TEXT, BGM and Header, so MOVIE no longer resolves and both checks need VIDEO.

I keep the enum as declared and don't add aliases, because aliases would keep the scattered spellings alive. The other callers get the same treatment. The thumbnail-reset filters, the type-to-label converters, the ThumbnailTrimSlider default and OpenFullScreenBehavior all move to VIDEO, STILL_IMAGE or AUDIO. Anything that still uses the old names needs a look too. A test should pin down that a selection containing a VIDEO item stops the drag. A second test should check that a VIDEO item in preview reopens the player while a STILL_IMAGE item does not.